When a user chooses to work as another user, the program restarts itself and passes the authenticating user's password on the command line in plain text. Other users on the same machine can read process command lines, so the password is exposed. The switch should keep working exactly as before, with the password no longer appearing on the command line.

Right now BuildCommandLineString writes the request key and then three key=value pairs: auth user name, auth password and target user name. ParseCommandLineString reads each one back with GetArgumentValue. So the password sits in the new process's arguments for its whole lifetime. I want the smallest change that keeps the argument format for the other values. A temp file or a pipe would need cleanup and extra plumbing. Instead, the starting side can put the password into the child's environment under AuthUserPasswordKey, and the parser can read it with Environment.GetEnvironmentVariable. If the variable is missing, parsing falls back to an empty string rather than null. A side benefit is that a password containing a space no longer splits into two arguments. User names with spaces still split.

Setting a child's environment through ProcessStartInfo.EnvironmentVariables only works with UseShellExecute set to false. So the form that starts the process has to switch from Process.Start(file, args) to a ProcessStartInfo. The doc comment on AuthUserPassword also needs updating. Tests should pin three things: the built string contains no password key or value, parsing with the variable set returns that password, and parsing without it yields an empty password while the user names still parse.